This part of the PMain form no longer lines up with the rest of the class. Its menu click handler and the routine it calls refer to the selected menu item, the target menu button, the date editors and the customer editor under names the other PMain files do not use. It also relies on a loading flag and a dataset that are never declared. As a result the report can't be built. The handler should act on the same date, customer and menu controls as the search and date-range code, so that choosing that menu sets the report's start and base dates as before.

Today ERP_Menu_2_Click returns early while the form is loading. It also returns unless the selected item, cast to BarButtonItem, is the specific menu button. Otherwise it calls dirtybasic. That routine sets the base date editor to now and passes the customer editor's value as @CUST. It fills table "001" of the dataset from proc_StoPr_0047 and then picks the start date. If the difference to MINDATE is under 35 days, the start date is MINDATE. Otherwise it is the first of the current month or, in the other branch, the first of the previous month. The logic is fine. The identifiers are the problem. The other PMain files use gv as the start date (InitializeDateRange writes vat_edate plus one day into it, and the search sends it as the first DateTime parameter), gu as the second DateTime, and fj as the Int lookup. Here the code still says dataDateList, dataDate and custCD, and selectedMenuItem and ERPM_01_7 where the class probably has eu and xd.

I could rename the controls to descriptive names across every partial file and the designer. That would touch far more code, and it would break the other files that have just been aligned to gv, gu and fj. So I'll keep the calculations exactly as they are and only point them at those names. I'll also fix the summary comment that names the menu, and declare the loading flag, starting as true, and the dataset. Before adding these I need to confirm that no other PMain file already declares either one, since a duplicate would still break the build. I also need to find where the flag gets cleared, because until then the handler does nothing.

A test should confirm that the class compiles. With xd selected and loading finished, a click should set gu to the current time and gv to either MINDATE or the month start the branches describe, including the January case that rolls into December of the previous year. Clicking another item, or no item, should leave both dates untouched.